The invoice-type enum FPLX now has a single set of member names used across the tax-device drivers and printer helpers. The inventory listing still uses an older, separate set of names for its five invoice types. It should use the shared names, keep the same five types and keep their order in the posted JSON.

The inventory listing builds a fixed array of five FPLX values: ElectroSpecialInv, ElectroOrdinaryInv, SpecialInv, OrdinaryInv and CarSales. It loops over them, filtering the stock read once from GetFpStock per type. The comment notes that this order sets the order of inventories in the posted JSON. The other files move to one vocabulary: Dzfp, DzfpZy, Zyfp, Ptfp, Jdc, the Cpy variants, Esc and JsFp. This array is left on the older names.

I map each old name to its counterpart by meaning: electronic special becomes DzfpZy, electronic ordinary becomes Dzfp, paper special becomes Zyfp, paper ordinary becomes Ptfp, and motor vehicle becomes Jdc. I keep that sequence so the JSON order does not shift for the receiving side. I rename rather than add aliases, because the drivers already switch only on the new names. The per-type stock filter probably compares FPLX values, so I still need to confirm that the stock entries are tagged with the same enum values. A test should check that the posted inventories list these five types in this exact order.